The code that reads the single VARCHAR result calls GetNextRecord and Close on RecordSet only after casting it to TCRRecordSet. That ties the code to one concrete record-set class for no reason. It should work through RecordSet's own type, so any record set implementing those members is accepted.

In this block, RecordSet is created and allocated through its own type. Then, for the GetNextRecord and Close calls only, it is cast to TCRRecordSet. AllocRecBuf, Eof, GetNull and Free are all called directly on RecordSet. The casts imply that these two members once lived only on TCRRecordSet. Now that the declared type of RecordSet probably exposes them, the casts add nothing except a point where an InvalidCastException could occur if a different record-set implementation were passed in. I am removing the casts and calling the members directly.

I need to confirm that GetNextRecord and Close are declared on RecordSet's static type. If they are overridden there, the call resolves to the same behaviour as before. If TCRRecordSet hides them with new, behaviour would differ, so that needs checking. Other places that cast to TCRRecordSet just for these calls probably need the same treatment. A test should read a non-null first field and a null/empty result, confirming Close and Free still run in the finally block.